The surprise reward log controller keeps its database reference in a static field, so every instance, even one for a different player, uses the first player's path. Its one-shot read also handles the result on a background thread and changes the table there. It also proceeds when the read fails. Each controller should read its own player's node, update the table on the main thread, and log failed reads.

ESurpriseReward_DatabaseReference is static and is only built when it is null. That means the first UID fixes the path for the whole process, and a later ESurpriseRewardLogController for another player reads and writes under the wrong node. I am making it an instance field, as I am doing for the sibling controllers. I keep the null check so that the re-reads after each append reuse the reference instead of building a new one. The read uses GetValueAsync().ContinueWith, which may run off the main thread. The appends change the same table on the main thread, so the two can race.

I could lock the table, the way the exister book controller synchronizes its Hashtable. ContinueWithOnMainThread from Firebase.Extensions is simpler, because it keeps every writer on one thread. Its continuation also has to check IsFaulted and IsCanceled before it touches task.Result, and then log the error and return. A test should construct two controllers with different UIDs, check that each reads its own node, and check that a failed read leaves the table unchanged.